When an action is played with an action time of 0, the effect playback rate comes from a float division by zero. It ends up infinite or NaN and corrupts effect playback. A zero action time should yield a rate of 0 instead.

In RoleController the playback rate EffectTimer is set to iActionData.m_TotalTime divided by iActionTime, with both cast to float. Float division does not throw on a zero divisor. It returns positive or negative infinity, or NaN when m_TotalTime is also 0. Whatever reads EffectTimer later then gets a meaningless rate. The comment above the line already notes the division by zero. EffectTimer is declared with 0f just before, so the simplest fix is to skip the division when iActionTime is 0 and let that initial value stand.

I am keeping 0 rather than clamping the divisor or falling back to 1, because the comment will then describe zero time as leaving the rate at 0. Code that reads EffectTimer probably needs a check that a 0 rate is handled sensibly, but nothing else needs to change here. A test should pin down two things: an iActionTime of 0 gives an EffectTimer of exactly 0 with no infinity or NaN, and a nonzero iActionTime still gives m_TotalTime divided by iActionTime.